The data-access classes call the shared database helper through a mix of differently named methods for the same jobs: running a statement, fetching a dataset, reading a scalar, running a batch. They should all use one consistent set of helper calls, with duplicated quote-escaping helpers consolidated.

Right now GetYXDeleteSql hands its delete statement to dataOperate.ExecuteNonQuery. Elsewhere the same kind of call goes through ExecCommand, Select, Sel_TableField, or UserDefineExecute with an array. Each class also keeps its own private quote-doubling helper (EscapeSqlLiteral here, EscapeSqlValue in another class). I want every non-query to go through dataOperate.ExecuteSql, datasets through ExecuteDataset, scalars through ExecuteScalar, and the batch call to take the list directly rather than sql.ToArray(). The row count still comes back as int, so callers like DeleteDate that compare against 0 keep working.

Dropping the local EscapeSqlLiteral means the call in GetYXDeleteSql has to resolve to a shared definition. I still need to confirm one exists with the same null handling, returning null for null and doubling single quotes. A test should check that a ZJHM value containing an apostrophe still deletes the right row and that the affected count is returned.